The auto-supply fix for the Auxilaryfunction mod hands space warpers to every logistics station it reaches, planetary ones included. A planetary station cannot use warpers, so they drain from the player's inventory for nothing. Warpers should go only to interstellar stations, the same rule that already applies to ships, and the player should keep the rest.

Right now, in both the per-station supply loop and the new-station path in AuxilaryfunctionFixes, warpers are topped up whenever the warp option is on. Ships already reach only stellar stations, but the warper branch has no such check. A planetary logistics station therefore gets up to auto_supply_warp warpers taken from the player through Take. The fix is the same guard ships use: require station.isStellar next to the warps or warpers flag in both places. I considered skipping the warper branch elsewhere in the loop, but a local condition matches how ships are handled and keeps the two paths consistent. I also need to correct the comment that says warpers go to every station.

In the existing test, the planetary station pls currently ends with warperCount 20 and the player's count of item 1210 at 60. After the change, pls should keep 0 warpers and the player should keep 80 of 1210, while the ILS still gets its 20. The test expectations need updating to pin exactly that.